The type that parses OLE1-style object data out of a compound file, and the type that wraps compound-file storage nodes, both carry opaque names. When reading the embedding code, their purpose is unclear. Rename them to descriptive names throughout, with no change in behaviour, so the OLE extraction paths read clearly.

In this method, when the embedded part is not one of the Office document types, the code wraps the part stream in an OleCompoundFile. It then builds a c_TAB, feeds it the compound file's c_YUV, and takes c_R2X as the object data. For Package objects it also pulls two extra values. The comment above the branch names c_TAB, which says nothing about what the type is. From how it is used here and in the OLE object class (the m_Ole1 field, the OleData property, the constructor taking pool bytes and a storage name), it holds parsed OLE object data, so OleObjectData fits.

This is a pure rename. Here only the local declaration, the constructor call and the comment change. The sibling reader in c_EXA and the OLE object class need the same edit, including the c_BVA-to-CompoundStorageNode rename. Every other reference across the project still needs a look. A test should confirm that embedded non-Office and Package objects yield the same bytes as before.